The endgame solver gives wrong answers in close finishes. When it plays a move it labels it a pass, so a real play goes out tagged as a pass. The plays it simulates carry a generic type and no card IDs, so replies are judged against a play with no real shape. Who holds the trick and who acts next come from absolute seat numbers, but the simulation expects seats relative to the bot. The sample count also undercounts the distinct ways to deal the unknown cards between the two opponents. The goal is sound endgame choices and plays that are labelled correctly.

Today the solver builds three kinds of play objects, and all of them are wrong in shape. The final answer is returned with Type set to GameMessage.CardType1.PassCard, even though it carries bestTip's card IDs. The max play seeded for a simulated tip, and the newMax built inside Simulate after each simulated play, both use CardType1.Ordinary and leave Ids empty. Any tip lookup that compares against them sees no real shape, so pairs, bombs and straights are not matched properly. IsmctsBot.InferType already derives the type from the cards. I will make it internal and use it in all three places, and fill Ids from the tip.

Seats are the second problem. Simulate treats h1 as the seat after mine, h2 as the one after that, and my own hand as seat 2. The solver instead passes sMaxPos as me - 1 or view.MaxPlayCard.Pos - 1, which are absolute 0-based seats, and it starts play at mod. I will map the trick holder with (Pos - me + 2) % 3, so that my own seat maps to 2 and the next seat maps to 0. A Pos of 0 or less means there is no holder and maps to 2. When I simulate my own tip I hold the trick, so the holder is 2, and play always starts at 0. Since Pos and me are both in 1..3, the expression stays non-negative before the modulo.

The sample cap uses C(pool, need1 + need2), which counts only which cards leave the pool, not how they are split. A pool of 5 dealt two to each opponent has 10 * 3 = 30 distinct deals, not 5. I will use C(pool, need1) * C(pool - need1, need2), still capped at 100. Callers in IsmctsBot and SOIsmctsBot currently overwrite the returned Type with placeholder values. They need to pass it through, or the fix to the label is lost. Their seat handling after a locked play should be checked the same way.

Tests should check these points. A returned play's Type must match InferType of its cards and never be PassCard. A trick held by the seat after mine must map to 0, and one held by me must map to 2. A pool of 5 with need 2 and 2 must give 30 simulations, and larger pools must stop at 100. A simulated pair must be answered only by a higher pair or a bomb.